The Ares view models no longer compile against the current storage and portal APIs. The kit type now lives directly in the Valvabex.Instruments.Ares namespace, the portal sample lookup is a static call, and storage retrieval returns items through an out parameter. This file needs to follow those APIs so the app builds and kit, portal-sample and protocol loading keep working.

Today this view model refers to the kit as Valvabex.Instruments.Ares.Database.AresKit when it loads all kits in OnActivated. It calls GetSamples through this.ApolloDB when a portal-enabled run that is not new locks its positions. When it saves the protocols, it fills each StoredItem with storage.Retrieve(protocolViewModel.ID, ref item). The new tests build an ExtractionProtocolModel from a plain AresKit taken from the Valvabex.Instruments.Ares namespace, so the kit type has probably moved out of the Database namespace. ApolloDB and Retrieve probably changed shape in the same way: GetSamples is now static and Retrieve takes an out parameter. I'm only changing the call sites here, not the behaviour.

With out, the new StoredItem() before the call becomes redundant. I'll leave it alone to keep this change minimal. I still need to check the Retrieve contract for missing IDs, because a failed lookup could leave item null, and item.As would then throw. Other callers of these APIs may need the same edits. A test should check that the portal path still parses samples for the front and back tray barcodes, and that each saved protocol is read back by its ID.